The GOOSE application property view in the configurator no longer compiles against the current logic library. The name-check result enum it switches on has renamed members, so the invalid-characters, non-unique-name and accepted cases no longer resolve. The file also pulls in many namespaces it does not use, and one or more of them makes the bare `MessageBox` reference ambiguous. The property view should build again, and renaming an application should still work: the right error message shows for a bad or duplicate name, and an accepted name is applied through the command mechanism as before.

When the name setter runs, it checks the new value and switches on the `ApplicationNameCheckResult` it gets back. Today it matches `InvalidChars`, `NameNotUnique` and `CheckOK`. The enum in the logic library now uses `InvalidCharacters`, `NotUnique` and `Valid`, so those case labels fail to compile. The fix is to rename the labels and leave each branch's body as it is. The invalid-characters branch still shows "Rangierung.AppNameInvalidChars". The non-unique branch still shows "Rangierung.NameNotUnique". The valid branch still calls ExecuteCommand with `GooseAppBase`, the value and `CBS_IEC61850Conf.PropertyName.Name`.

The using block lists a lot of PTD graphic, drawing, undo/redo, configurator, multicast and Rangierung helper namespaces. I plan to drop them and keep only the IEC61850Logic, Msg, CommandHandling and Grid imports the file actually uses. With `System.Windows.Forms` imported, a plain `MessageBox` can collide with the message library's own `MessageBox`. I'll add an alias to `Siemens.Fenbelia.IEC61850Msg.MessageBox`, since the new report application property class uses the same alias. The other option is to fully qualify every call, which clutters the setters. The `MessageBoxButtons` and `MessageBoxIcon` arguments still come from Windows Forms. Before removing each import I need to confirm nothing else in the file depends on it, because the hunks cover only part of the file.

The enum may have other members this switch never handled. The current code doesn't show a default branch, so I'm not adding one. I'll just check that no other member needs handling. Other files in the same area are being brought in line with namespace and enum changes of their own, so they have to build together.

A test should cover three cases. A name with invalid characters shows the invalid-characters message and does not change the name. A duplicate name shows the not-unique message. A valid name goes through the command path and ends up as the application's new name.